When a character's attack-range buff level goes up or down, its actual attack radius stays the same until something else happens to recompute it. Buffs and debuffs that change range should take effect immediately, so the character's reach always matches its current buff level.

Today the six helpers that raise or lower `_attackRangeBuffLevel` by one, two or three only adjust the counter. A comment even says that the radius updates only when `SetAttackRangeBuff` is called. Any caller that bumps the level and does not follow up with `SetAttackRangeBuff` leaves the character with a stale range, and the buff appears not to work until some later call refreshes it. The cleanest fix is to have each increment and decrement helper call `SetAttackRangeBuff` itself, right after changing the level, and to drop the now-misleading comment. That keeps the level and the radius in lockstep. The alternative is to audit every call site and add the refresh there, which is easy to forget.

Callers that already call `SetAttackRangeBuff` after one of these helpers will now recompute twice. That is probably harmless, but those call sites are worth a look so the redundant call can go. A test should raise and lower the level by each step size and check that the attack radius changes at once, including when the level drops back to its starting value.